Loading the asset bundle manifest from the remote source depends on a static `AzureWebServiceClient.Get`, so requests cannot use per-client state or configuration. The remote manifest load should go through a specific web service client instance that the caller supplies.

`LoadRemote` currently takes any `MonoBehaviour` as the client. It uses that client only to run the coroutine produced by the static `AzureWebServiceClient.Get`, which fetches the resource URL as JSON and passes the result to `manifestDownloadedCallback`. Because `Get` is about to become an instance method on `AzureWebServiceClient`, probably so each client can hold its own settings, the static call no longer fits. I change the parameter type to `AzureWebServiceClient` and call `client.Get` on it. That same client still starts the coroutine, since it is presumably still a MonoBehaviour.

I could keep the `MonoBehaviour` parameter and add a second one for the web client. That means two arguments that, in practice, should be the same object, so one typed parameter is simpler. The early `return false` path and the `true` return stay as they are. Every caller of `LoadRemote`, and every other user of the static `Get`, has to change to pass or use an instance, and those still need a look. A test should check that the request goes through the supplied client's `Get` with `ContentType.JSON`, and that the callback still receives the success flag and the bytes.